When an assertion fails inside an On<> handler, or anything else throws on the UI thread during a test, the UI test harness swallows it and the test still passes. Such exceptions should make the test fail. Otherwise broken handler checks stay invisible.

The harness hooks Application.ThreadException through OnThreadException. Dispose stops and disposes the timer and unhooks that handler. Nothing in Dispose looks at Errors, the collection where UI-thread exceptions are probably kept. So an Assert that fails inside an On<> handler lands on the UI thread, gets recorded, and never reaches the test method. The test goes green. Unexpected forms are already turned into a visible failure, but exceptions are not.

The simplest fix is for Dispose to throw once cleanup is finished. The throw has to come after the timer is stopped and ThreadException is unhooked, so no handler leaks into the next test. I'll use an AggregateException over Errors so that several failures all show up together. Throwing from Dispose is unusual. Here it is deliberate: the using block ends the test, and that is the point where the failure belongs. I'll update the header comment to document this. A test should check that an On<> handler which throws makes Dispose throw, with the original exception inside.